The mode tests leave several behaviours loose. Job 17 only covers a custom competition hosted on the hour, so nobody checks what happens when it is hosted before its start window opens. In that case the start button should ask nothing and no countdown should show. Job 19 never checks that the final ranking tab is actually pressed, or how often and with what it asks. Job 20 hard-codes one goal claim, even though the number of goals reached depends on the shipped team event data and the info answer. These tests should pin the real behaviour so that regressions show up.

Job17_CustomCompetitions today plays one script, job17.txt, with the clock at 13:00:00. It checks the list, the create popup, the anteroom, the "0d:dd" countdown at frame 630, and the match and round answers. It never checks that the start button was really pressed. The match could start some other way and the test would still pass. So I want an explicit "press m_btnStartBtn" in the output.

The missing case is a competition hosted before its start window. I'll add a second run from a new script, job17late.txt, with the clock at 13:07:00 and 600 frames, printing frame 590. The comment says the window for that competition opens at 14:00. In this run the create and enter answers (21541/22555, 21543/22557) should still come. The first request of 21542 should equal the first request of 21543. The start button should be pressed, but 21546/22560 should be answered zero times, and frame 590 should show nothing matching the "0d:dd" countdown. The late run goes first so the timing case fails on its own rather than being hidden behind the long run. I also reword the comment to say "start button" and to name the two kinds of competition in the list (a stroke and a long-putting one).

Job19_GrandChampionship already expects the final ranking's 21472 answer, but it does not show that the final tab caused it. I'll assert "press m_TabFinal" in the output. I'll also assert that 21472 is requested exactly once, and that its request equals the first 21471 request, meaning it asks from the top just as the qualifying ranking does. That rules out double requests and paging offsets left over from the qualifying list. The comment gets "(pressed)" to match.

Job20_TeamEvent asserts exactly one 21564 claim. That number is only right for today's answers.txt and the shipped script. How many claims happen depends on which goals are reached past the goal index in the info answer. Rather than pick a new constant, I'll compute it. From TestData.ShippedScript("TeamEventScript") I count the IndividualGoal_Info nodes whose IndividualGoal_Index is greater than the int at offset 7 of the info answer and whose IndividualGoal_Point is at most the int at offset 15. Then I compare that count with run.Answered(21564, 22578). It uses strict greater-than on the index, so the current goal itself is not claimed again, and less-or-equal on points, so a goal reached exactly counts. The comment now says the claims run one after another, each answer giving the next goal.

The team event comment also says the next mission's tab is touched, so I'll assert "press TeamEventRoundBtn 2". The computed count needs the info bytes parsed before the check, so the check goes below `info`. The team, mine and screen checks that follow stay as they are.

Other things still need a look. The job17late.txt script has to exist and press through create, enter and start within 600 frames. The HostRun helpers Requests, Answered, ScreenAt and Output have to behave as these checks assume. The counting code uses Cast and Count, so the file probably needs System.Linq in scope. If the shipped data puts zero goals in range, the Job 20 check still holds, but it then proves less. These tests should pin a late host that asks nothing and shows no countdown, a single final-ranking request identical to the qualifying one, and a claim count that follows the data.